Tapping the sound toggle in the pause menu sometimes flips it twice, so the tap seems to do nothing. One tap on the sound button should switch sound state and swap the visible button exactly once. Right now players cannot reliably mute or unmute while paused.

In PauseMenu's touch loop, the SoundOff hit test and the SoundOn hit test are two separate ifs checked against the same touch. When SoundOff is tapped during a Began phase while paused, its handler moves the buttons around: SoundOff's transform goes to vel4, and probably SoundOn is moved into the spot that was tapped. The SoundOn check then runs for the same touch and still in the Began phase. If SoundOn now sits under the finger, it reacts too and undoes the toggle. Making the SoundOn check an else if means each touch can trigger at most one of the two buttons. I prefer that to guarding with a flag or deferring the position swap, because it is the smallest change and keeps the existing swap logic as it is.

The test layout currently puts SoundOn at a different x from SoundOff, which probably hides the bug. I'll put both in the same column so the button that swaps in likely ends up under the tap. I'll also rename the test so it states what it checks: one tap at one spot swaps the buttons only once.